In the Bimplus desktop app, a configuration chosen in the attribute configuration editor does not reach the room attributes, which keep working with their own configuration. The editor's choice should become the configuration the rooms use, so that editing has visible effect.

The editor's helper code imports the generic data synchronisation namespaces, so it probably hands the chosen configuration to a data synchronisation manager that the Bimplus room attributes never read. The rooms get their configuration from `IBimplusRoomAttributeConfigurationManager`, which is registered only through the interface as a singleton. If the editor resolves the concrete `BimplusRoomAttributeConfigurationManager`, Ninject would likely build a second, transient instance, and the choice would be lost. So I register the concrete class once as a singleton and make the interface resolve to that same instance. I also bind a Bimplus-specific dialog helper interface so the editor gets a helper that sets the configuration on this manager.

In the helper file, the data synchronisation imports go away. Naming the configuration type `AttributeConfiguration` collides with the imported `Frontend.Integration.AttributeConfiguration` namespace, so I give it an alias instead of writing the full path each time. A test should check two things. Resolving the concrete manager and the interface must return the same object. After the helper sets a configuration, the interface must report it.